The bath and teeth scenes each build their own coin counter by hand: a CoinsSetter with a "brojCoina" text, plus a "GrafikeCoinsHolderDugme" → "grafika" → "ikonica" chain placed at a world point. The two copies can drift apart. Both scenes should get the counter from one shared builder, and only the icon position should differ.

Today ZubiScena and TusScena each do the same four steps. They make a CoinsSetter part named "CoinsSetter" and hang a TextMesh on a "brojCoina" child, assigning it to brojCoinaTXT. They add a "GrafikeCoinsHolderDugme" object with "grafika" and "ikonica" under it. Then they put the icon at a scene-specific position: (2, 4, -10) for teeth and (1002, 4, 5) for bath. Apart from where the setter and its text are stored, the only differences are the parent transform and that vector. ScenaZaSobe already holds the shared building helpers, so I'm putting a static builder there. It takes the parent and the icon position and returns the CoinsSetter.

I return the setter rather than only the text, because the bath scene assigns it to glavna.coinsSetter. Each caller then reads brojCoinaTXT for its own brojNovcica field. Building the text through Komponenta<TextMesh> probably matches what Objekat(...).AddComponent did, but I still need to confirm that. A test should check several things for both scenes. The hierarchy names must be unchanged. The icon must sit at the same world position as before. brojNovcica must be the same TextMesh as brojCoinaTXT.